A stopwatch's deviation can come out as infinity when the measured interval is very short. Separately, the simulated battery reports its real-valued remaining charge as a 0–1 fraction, while the integer value is a percentage. Both values should be usable and consistent.

GetDeviation divides the tick difference by Elapsed(). The existing test checks Elapsed() against a range of 90 to 1000, which suggests it is a millisecond count, probably whole milliseconds. A start and stop around a very short spin would then give zero, and the floating-point division yields infinity rather than failing. I'll divide by the stopwatch's own fractional TotalMilliseconds instead. In the test, right after the existing assertions, I restart the timer, spin briefly, stop it, and assert the deviation is not infinite.

For the simulated battery, Update stores chargeRemaining straight into EstimatedRealChargeRemaining, but EstimatedIntChargeRemaining is 100 times that. I'll scale the real value by 100 as well. SetChargeSpentPerMinute seeds m_InitialCharge from EstimatedRealChargeRemaining, so it must divide back by 100. Otherwise the charge would jump at the next rate change. The test pins the real value at 80 to three decimal places, next to the existing integer check.